GetShake in CameraShake uses local names like vector3, vector31, single and single1. They say nothing about what each value holds, which makes the shake math hard to follow and risky to tune or review. The comments already describe the noise, the sign flips, the swing curve and the falloff, but the variable names do not match those ideas. The locals should have names that say what they are, so the code reads the way the comments explain it. The shake output must stay exactly the same.

GetShake sums a per-instance offset into a running vector, currently named vector3, and returns it. For each ShakeInstance that has already started, it takes the time since StartTime (single), clamps that over Duration into a 0–1 fraction (single1), and builds a three-axis sine vector with frequencies 60, 65 and 70 (vector31). The low bits of Rnd can flip the sign of that vector on each axis. The contribution is the Swing term scaled by t(1-t)² / 0.4, plus the sine vector scaled by Easing.PowerIn from Intensity down to 0. The logic is fine. The names are the problem: the comments speak of noise and swing, and the code uses type-derived placeholders.

I'm renaming only the locals: vector3 to shake, single to elapsed, single1 to progress, vector31 to noise. I'm keeping the expression shapes as they are, including the nested parentheses in the swing term, the explicit multiply by -1f and the checks on bits 1, 2 and 4. Rewriting those would be a behaviour risk, and float evaluation order could shift slightly. Cleaning up the structure is a separate task.

One oddity I'm leaving alone: elapsed is computed from Time.time instead of the time parameter. A rename should not change behaviour, but it probably deserves a later look. All of these are method-local, so no other code has to change. The existing comments already match the new names. A test should check that GetShake gives the same vectors as before for a fixed set of instances: different Rnd values, elapsed time before start, during the shake and at the end of the duration. In particular, the result should be zero from the swing term at progress 0 and 1.